The update download code in ApiReleaseService spells out System.IO on every Path and File call. The rest of the code uses short names, so this is noisy and inconsistent. The calls should use the short names and behave exactly as before.

In the update download method, the temporary path is built with System.IO.Path.GetRandomFileName and System.IO.Path.Join against _appHelperService.TempDirectory. Any leftover file at that path is then removed with System.IO.File.Delete. The fully qualified names work but clutter the method. I want plain Path and File, which only resolve if System.IO is already in scope. That could come from a using directive at the top of the file or from implicit global usings in the project, and I still need to confirm which one applies. I am not adding any directive, so that check has to happen before relying on the short names.

I also need to make sure nothing else in scope is named Path or File. A property or nested type with either name on ApiReleaseService or ApiBaseService would take precedence and break the build or change which call is made. Behaviour does not change. The random file name, the join with the temp directory and the delete before download all stay the same. So no new test is needed, only a clean build and the existing update tests passing.